This code is still written against Solid Edge interop types under the AlleVia.SolidEdge namespaces (Part, Assembly and so on). The project is moving to the SolidEdge.*.Interop namespaces, and other Solid Edge code in the project is being moved with it. This file has to move too, or the build breaks. The material lookup also uses a CAD_ID member name that needs to match the enum's current naming. Family members, material handling and the weldment and assembly mass-property paths must compile and behave exactly as they do now.

The file imports AlleVia.SolidEdge.Part.Interop and refers to interop types by full name in several places. These are FamilyMembers and FamilyMember in g_SetFamilyMember, the WeldmentDocument cast in the density and mass code, and the AssemblyDocument type check and cast before GetAssemblyPhysicalProperties. Material sync reads and writes through pm.GetCad and pm.SetCad using CAD_ID.CAD_MATERIAL. Once the project builds against the SolidEdge.*.Interop namespaces, each of these references has to move.

The using directive at the top sits outside any namespace, so it can simply become SolidEdge.Part.Interop. The fully qualified names inside the code are harder. This code lives in AlleVia.SMAP.Base.Cad, and the project has a class named SolidEdge both there and in AlleVia.SMAP.Base.Unicad. The sibling Cad file declares its constructor as public SolidEdge(). Inside the namespace, a bare SolidEdge.Part.Interop.X would most likely bind to that class rather than the root namespace and fail to compile. So I'll write global::SolidEdge.Part.Interop and global::SolidEdge.Assembly.Interop for those references. That matches what the other files in this move use.

I could add using aliases the way the sibling Cad file does with SolidEdgePart and SolidEdgeAssembly. These references are few and scattered, though, and explicit global:: keeps each site clear without new alias names. Logic stays as it is. The `as` cast to WeldmentDocument still guards with a null check. The `is` test on AssemblyDocument still falls through to the IndexModel branch when the document is not an assembly. Both depend only on the COM object's runtime type, which the namespace rename does not affect, as long as the new interop assemblies expose the same interfaces.

The CAD_ID change from CAD_MATERIAL to MATERIAL probably follows a rename in the enum. I need to check the enum declaration and confirm that MATERIAL carries the same meaning and value as before. Otherwise, materials stored through pm would be read from and written to a different slot. I also need to search the rest of the project for any leftover AlleVia.SolidEdge references and old CAD_ID names. The project references have to point at the new interop assemblies.

A successful build is the main check. Beyond that, a quick run against a live Solid Edge instance should confirm four things. A family member can still be set. A material is copied both ways between the document and pm. A weldment document still reaches its density and mass code. An assembly still returns physical properties rather than dropping into the IndexModel branch.